The menu screens and start-up flags have names that hide what they do. The title screen, the pause menu and the results screen are called MainMenuScreen4, MainMenuScreen2 and MainMenuScreen3. The static field that the shoulder-button unlock toggles is called invertStick. The Program flags (debugFlag, windowedFlag, noSoundFlag and others) do not match what they control, and a comment has to warn readers about the mismatch. I want every screen and flag named for its actual role, so the code and the tests can be read without a lookup table. The command-line switches and all game behaviour must stay exactly as they are.

The fixture setup in the screen tests expects a MainMenuScreen4 to be the top screen at start. The tests reset MainMenuScreen4.invertStick when they dispose. Pressing Escape during gameplay is expected to push a MainMenuScreen2, and the selection-wrap test builds a MainMenuScreen2 directly. The names themselves are the problem. A numbered "main menu" for what is really the title screen, the pause menu and the results screen tells a reader nothing. Program's flags are worse. "-fullscreen" sets debugFlag, "-gamepad" sets fullscreenFlag, and GameHost reads fullscreenFlag to add a FrameTimer. That is why a comment has to warn readers that the names and the switches disagree.

I am doing a pure rename, not a restructure. MainMenuScreen4 becomes TitleScreen, MainMenuScreen2 becomes PauseMenuScreen and MainMenuScreen3 becomes ResultsScreen. invertStick becomes freeCamera. Each Program flag is named after where GameHost uses it. The "-gamepad" one becomes frameTimerFlag, the one that disables the Xbox Live component becomes offlineFlag, and the one that forces an 800 by 450 window becomes smallWindowFlag. I could rename the command-line switches too, but users type those, so they stay as they are. The switch-to-field mapping keeps its current pairings, and only the field names change. Once the names say what the flags do, the warning comment is no longer needed. The GameHost comment about the 800 by 450 size also has to say "small-window" rather than "no-sound".

Every reference has to move together. That includes GameplayScreen's pauseMenu field and its construction in LoadContent, and the ResultsScreen created when showResults is true. It also includes Program's handling of "-no-camera-controls" and "-unlimit-freecam", both of which touch the title screen's statics, and GameHost's three flag checks. The start test and these screen tests need the new names as well. I still need to search the rest of the project for any remaining uses of the old names, including reflection-style lookups. The tests read private fields by string name, such as "introRemaining" and "showIntro". Those fields are not being renamed, so the strings stay valid.

The tests should pin down that only the names changed. The game must still reach the title screen first. Escape during gameplay must still produce the pause menu with play still on the stack. In the shoulder-toggle test, the shoulder input must leave freeCamera false while the count is 39. After the last slot is completed it must flip freeCamera to true, and then back to false. Teardown must keep resetting freeCamera to false so that no state leaks between tests.